The mandrel (mandrinatura) lookups still read the row fields by their old names: _MATERIALE, _DIAMETRO, _ORDINATO_X, _QUALITA, _BETA, _DIME and _CIRCUITI. The data model now uses GEOM, IDPLANT, COIL_USE and X_REFERENCE as keys, and MA_EX_MNL, MA_EX_MXL and MA_EX_MXT as values. The lookups should use the new names so that the expansion limits and circuit value still come back correctly.

Right now LookupValues filters MandrinatureList on four key fields. It then takes the maximum of _BETA and _DIME separately across all matching rows, each floored at its incoming default, so the two values may come from different rows. LookupValue filters on material and diameter and returns _CIRCUITI from the first match. The row type has moved to names like GEOM, IDPLANT, COIL_USE and X_REFERENCE, so the old member references no longer line up. The caller that drives LookupValues now passes a plant id resolved through XML_T_PLANTS.GetPlantId, not the upper-cased plant string. That means the second key, D, is compared with IDPLANT. The outputs follow the caller's own names: beta is MA_EX_MNL, dime is MA_EX_MXL and circuits is MA_EX_MXT.

I am keeping the logic exactly as it is and only changing which fields it reads. That means the same per-value max, the same first-row return in LookupValue, and the same empty catch. The catch also swallows the cast, so a null or odd value simply stops the loop, leaving whatever values had been reached so far in place. I still need to check that the entity's field types can cast to double, and that GetMA_EX_MXT passes a plant id in the same way.

A test should pin down these cases:
- Two matching rows give a per-field maximum.
- No match keeps the defaults.
- LookupValue returns the first matching row's MA_EX_MXT.